Claiming a whole page of gifts in the present box assumes the page held a full page's worth of items. On a last page with fewer items, the corrected counts come out wrong. Separately, the short loading indicator stays visible when the dialog path is taken in the claim flow's cleanup branch. Counts should match what was actually claimed, and the loader should close.

After a claim, the completion code corrects counts that come from the stale response by a pageCorrection amount. For a single gift (all == 0) that is 1, or 0 if boxData is null because the gift was already claimed. For a page claim it is always pageNateMax, so a partial last page overcorrects. I'll instead read the page's actual item count from GetJsonData(pageNateNum)["data"]["item_list"].Count. That cached page data is what the claim acted on, so its length is the real number removed. I still need to check that GetJsonData returns data for pageNateNum at this point and never null.

In the switch case that resets all, boxData and loadCoroutine and then sets the CommonDialog OK button, the short loader is never ended. I'll call PnlLoadingShort.self.LoadEnd() there so the spinner closes before the dialog. A test should claim a partial final page, check that the totals drop by exactly that page's item count, and check that the loader is dismissed on that branch.